While the player runs through several movies in a row, the capture image that playback last passed gets a single-line border in its row. When playback moves on to the next movie, the previous row's capture keeps that border, so two rows can look marked at once. Only the capture for the movie now playing should be marked, and the old one should return to its normal look.

Right now markCapture returns early when clientPbx or secArry is null. Otherwise it finds the last index whose secArry value is at or below sec and sets every box in clientPbx that is not null or disposed to FixedSingle or Fixed3D. It only ever touches the boxes in the current clientPbx. When the next movie starts, clientPbx probably points at a different row's boxes, so the box marked in the earlier row is never reset. The null case leaves an old mark in place for the same reason. Resetting whole rows would mean keeping every earlier array around. The simpler fix is to remember the one box I last marked in a field, markedPbx. On each call I work out the new target. I restore the old box to Fixed3D if it differs from the new one and is not disposed, mark the new one, and store it. A sec of -1, or null arrays, gives no target, so the old mark is simply cleared. I also bound the loop by both array lengths and skip disposed boxes.

The test gives the first movie two capture JPEGs, with the second at 1 second and a movie length of 2. It then checks three things. Capture 1 becomes FixedSingle while capture 0 stays Fixed3D. After the player switches to the second file, capture 1 goes back to Fixed3D.